The local variable for the material ID color masking channel is named `maskingMatteShadow`, but it is not a matte shadow channel. The misleading name invites confusion when someone later reads or edits the masking channel setup. It should be renamed to match what the channel actually is.

In the masking setup, a VRayChannelColor is built with RegionChannelAlias.RegChanVfbMtlid and VRayChannelCategory.Masking. The comment above it says it uses the material ID alias so IsMaterialIDChannelEnabled can find it. Yet the variable holding it is called maskingMatteShadow, which suggests a matte/shadow channel. That is probably a copy-paste leftover, and anyone scanning the MaskingChannels initializer could come away thinking a matte shadow channel is registered there. I'll rename it to maskingMaterialIdColor, in line with its neighbors maskingMatIDNum and maskingRenderID.

This is a purely local rename with no effect on behavior. The same instance still goes into MaskingChannels, in the same position. The alias and category stay unchanged, so the lookup by alias is unaffected. The only other place in this method that references the variable is the collection initializer, which needs the same update. No new test is needed beyond confirming the project still builds.